In the asteroid drill boss's MakeRock, the three random rolls are called randomNumber, randomNumber2 and randomNumber3. Nothing in those names says which roll picks the rock type, which sets the sideways speed, and which picks the direction. That makes the spawn logic hard to read and easy to break when tuning rock mix or speed. The wanted outcome: each roll's name states its role, and behaviour stays exactly the same.

MakeRock draws three values from this.random.GetRandomNumber(). The first chooses the rock. At or below 2 it spawns from poolRockSoft, at or below 3 from poolRockHard, and otherwise from the remaining branch. The second is multiplied by 3 or -3 to set EnemyMove.xspeed. The third decides that sign through its parity: even gives positive, odd gives negative. zspeed is always -30. I'm renaming the variables to typeRoll, speedRoll and signRoll. Those names match what each value does, and they fit the role-based renames going on in the other boss scripts, such as gunIndex and motherShip.

I'm keeping the three separate calls in the same order. Merging them, or deriving the sign from speedRoll, would change the random sequence. It could also couple the sign to the speed, which is a behaviour change, not a cleanup. The existing comment that the rock mix depends on the RandomNumber range stays as it is. The repeated GetComponent calls are left alone to keep this purely a rename. All of these are locals, so nothing else needs updating.

A test should pin down the mapping with a stubbed random source. Type rolls at 2, 3 and above 3 should pick the soft, hard and other pools. An even sign roll should give +3 times the speed roll, an odd one -3 times, and zspeed should be -30.